The backend test fixtures each carry their own copy of the code that picks a free loopback port and of the helpers that find controls and pump the message loop until a view settles. The copies drift apart and invite inconsistent timeouts. One shared version for all the tests is wanted.

In this Box test file, the fixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. The test class then keeps a private Until that calls Application.DoEvents and sleeps 20 ms until the condition holds or 20 seconds pass, then asserts. The Live, Azure and FTP fixtures repeat the same port logic. The Dropbox test has a looser WaitFor with a 10-second deadline that never asserts. I move the port code into TestSettings as FreePort. The control search and Until go into a static Dialogs class, which each file pulls in with a using static, so call sites stay unqualified.

Here I replace the listener block with TestSettings.FreePort() and drop the private Until. Existing Until calls should resolve to Dialogs.Until unchanged, because the 20-second bound, the 20 ms sleep and the final assert stay the same. Because a class's own members are found before names brought in by using static, any leftover private Find or FindAll in other files would shadow the shared one, so those need a look. The Dropbox WaitFor call sites probably change behaviour once they assert, and that is worth checking. The FreePort race, where the port is released before the server binds, stays as it was before. The existing tests should keep passing with the shared helpers.